The association overview renders the explanation text stored in the "omdat" column straight into the HTML table. When that text contains characters such as <, > or &, the browser treats them as markup: the text gets mangled, disappears, or breaks the row layout. When a header-type row's text contains curly braces, building the page fails outright with an exception. The explanation text should always appear exactly as it was entered, in every kind of row, like the word column already does. Then people can write any character in their explanations without breaking the page.

The method builds several StringBuilders: word, attributes, associations and result. It fills them row by row from a data table, and each row becomes a table row. The word in the first column already goes through WebUtility.HtmlEncode everywhere. The same goes for the JavaScript-quoted word inside the setMindmap call. But the explanation from row["omdat"] is concatenated into the HTML raw in all five places it appears. Those places are the header-like row (soortid 1 with an empty woord), the "help" help row, the other help rows where wat is 3, and the two association branches, including the wat <= 2 one. Any angle bracket or ampersand in that text is interpreted by the browser, not displayed.

There is a second problem in the header row. It calls word.AppendFormat with a string built by concatenation and passes no format arguments. AppendFormat parses that string as a composite format. If trefwAss (or elementType) contains a { or }, it throws a FormatException, or at best treats the braces specially. Nothing here actually needs formatting, so the right call is plain Append. That removes the brace problem entirely, and I don't need to escape braces.

The fix is to wrap each row["omdat"].NullDefaultString() value in WebUtility.HtmlEncode, matching how woord is already handled, and to wrap trefwAss.Quote() the same way. For trefwAss I encode the result of Quote() rather than the raw string. That way any quote characters that Quote adds get encoded consistently with the content. Inside element content that is harmless. I could encode once when reading the row into a local, but the method reads omdat inline in each branch. Keeping the encoding at the point of output keeps each branch readable and makes it clear that the value is text, not markup. I leave elementType alone for now. It probably comes from an internal mapping, not from user-entered text, but I should check where it is set before assuming that.

Edge cases: an empty or null omdat still yields an empty string, because NullDefaultString supplies the default before encoding. HtmlEncode also turns apostrophes and double quotes into entities. Inside a td that displays identically, so nothing visible changes for ordinary text. Explanations that someone deliberately stored with HTML formatting will now show the tags literally. That is the intended behaviour, but it is worth checking whether existing data relies on inline markup. I also need to check whether any consumer of the output string parses the omdat content back out. That seems unlikely, since it is assembled into HTML.

A test should build a data table with rows for each branch and an omdat value containing <b>, &, quotes and curly braces. It should assert that the output contains the encoded entities and no raw tag, and that no exception occurs for the soortid 1 header row with braces in its text. A plain-text explanation should still come through unchanged.